Several native types in this struct declarations file claim sizes that are too small for the objects they describe. The critical section, the global mutex and event wrappers, cDateTime and rcRevolverCipher are each declared as 4 bytes. Any code that sizes buffers, locals or embedded fields from these declarations therefore reserves too little memory, and native code writes past it. This blocks reliable tests of the threading and synchronization paths. Each struct should report the true size of the native object it stands for.

Right now every one of these types has an explicit Size of 4 on its StructLayout. The managed side never lays out their fields. It only uses the declared size, which probably matters wherever sizeof, stackalloc, field embedding or pointer arithmetic works with these types. A 32-bit Windows CRITICAL_SECTION is 24 bytes, yet _RTL_CRITICAL_SECTION claims 4, so a critical section placed in storage sized from it is undersized. rcGlobalMutex and rcGlobalEvent keep their OS handle at offset 8, so they need at least 12 bytes. cDateTime holds a 64-bit value. rcRevolverCipher occupies 332 bytes.

I am setting each size to the native object's real size rather than just raising them all to some safe upper bound. Sizes feed offset calculations in containing structs, so overstating them would shift later fields just as understating them corrupts memory. The same problem exists in other declaration files. NuXThreads Mutex/Event/Thread and the Mutex and Thread Impl types, NuXFiles Path, and several std containers carry the same undersized 4, and they need the same correction at the same time. Otherwise a struct that embeds them stays wrong. Any remaining type still at 4 should probably get a second look.

A test should allocate each object at exactly its corrected size and drive it through real use. That means constructing a critical section and contending for it from a second thread, acquiring and releasing a global mutex with its handle at offset 8, and checking that a second release fails with native error code 288. Those operations only behave if the sizes and offsets match.